The diagnostics feature writes its "Requested server name" line from the background worker thread straight into the diagnostics text box. That is a cross-thread UI access. It can fail or misbehave at runtime. It also goes unnoticed because the diagnostics test never makes WinForms check for illegal cross-thread calls. The goal is for the server-name line to be added to the diagnostics output safely on the UI thread. The diagnostics test should fail whenever the UI is touched from a worker thread, so this kind of regression is caught.

Right now backgroundWorker1_DoWork builds a WebHelper, calls GetRequestedServer("exchange.eu.example"), and passes the result straight to DiagnosticsRecordString. DoWork runs on a thread-pool thread, not the UI thread. DiagnosticsRecordString probably appends to diagnosticsTextBox, though I should confirm that. If so, this is an illegal cross-thread control access. The diagnostics test doesn't expose it. Control.CheckForIllegalCrossThreadCalls is normally on only under a debugger, and the test polls the text box with Thread.Sleep(100) and Application.DoEvents, so the write usually just goes through.

The fix keeps the slow network lookup on the worker. I capture the server name in a local first, then Invoke back to the form so that only the DiagnosticsRecordString call runs on the UI thread. I also looked at moving the append into a RunWorkerCompleted handler and passing the value through e.Result. That would need a handler that may not exist yet, and it changes where the line lands relative to other diagnostics output. Invoke is a smaller change. Invoke is synchronous, so the worker blocks until the UI thread pumps messages. In the test the polling loop calls Application.DoEvents, which processes the invoke, so this shouldn't deadlock. A disposed form could make Invoke throw, and that edge probably needs a look.

For the test, I turn on Control.CheckForIllegalCrossThreadCalls before creating the MainDriver and restore the previous value in a finally block, so other tests aren't affected. With checking on, any remaining cross-thread access inside DoWork throws and the expected "Requested server name: " + Name + newline text never shows up, so the assertion fails. The test should keep the existing content assertions and confirm the line arrives within the polling window.